In the garage color script, the random index shared by all four garages is held in a variable named `temp`. That name says nothing about what the value is for, so it is harder to see that a single draw keeps the four garages matched. The variable should get a name that says what it holds. Behavior must not change.

The method draws one index with Random.Range over garage1Colors.Length. It uses that same index to pick material slot 0 for each of garage1 through garage4. It copies each renderer's materials array, changes the first entry, and assigns the array back. The existing comment warns that the other three color arrays must be at least as long as garage1Colors, or the lookups throw. Calling the index `temp` hides that it is a color choice shared across all four garages, so I'm renaming it to `colorIndex`. I'm leaving the structure alone and not folding the four blocks into a loop, because this is meant to be a pure naming cleanup with nothing else at risk.

The same vague-name cleanup applies elsewhere: `temp` in Checkpointer, `workaround` in LevelDataManager, and the misspelled `restultNewRotation` in DragMouseOrbit all get descriptive names. No test needs to change. The only check is that the scripts compile and the garages still get matching random colors. The array-length assumption stays exactly as it is, and the comment still documents it.